The player tests repeat the same setup boilerplate in almost every test. Each one starts a host, reads its first output line, and then attaches to the main page as two separate steps. Several tests also paste the same long JSON message that opens the detached playlist panel at a height of 464, sometimes more than once in a single test. That makes the tests noisy to read and easy to get subtly wrong. I want them tidied so the startup handshake and the common "show playlist" message are each written once. Test behaviour must stay identical.

Today every test that needs the main page does the same two things on the `Host`. It calls `host.Read()` to consume the first line the player writes to standard output. Then it calls `host.Attach()` to get a `Page` for the main window. The read matters because it has to happen before the page is usable: it is the signal that the player process has started. Since it carries no assertion, it just sits there as a bare statement.

Five tests repeat this pair: the request routing test, the window controls test, the resize test, the panel docking test and the file pick test. That is five, actually.

Separately, the literal message that opens the detached playlist (type `nativePlaylistLayout`, detached true, visible true, height 464) shows up in several places. It is used in the request routing test, the resize test, and twice in the panel test. The panel test also uses it as the message a secondary page must be refused for, checked with `playlist.Error`.

For the handshake, I want a single method on `Host` that does the read and returns `Attach()`. I'll call it `Ready()`, because it says the host is ready and hands back the main page. I considered having the `Host` constructor do the read. That would change the meaning of `Host` for any test that wants to inspect the first line itself or wait for exit. `Exited()` relies on `Read()` returning null, and a test might start a host without ever attaching. Keeping it as an explicit call is less surprising.

I'm keeping `Ready()` to the no-argument main page. Panel pages are always attached after the main page already exists, so they never need the initial read.

For the JSON, a private const string next to the existing `Move` helper is enough; I'll name it `ShowPlaylist`. A helper with parameters for detached, visible and height would be overkill. The only variant in use is the one with detached false, which appears once in the panel test, and I'll leave that one written out so the difference stays visible. The equalizer layout message has only one valid use plus one with a wrong height, so it stays inline too.

I have to make sure the replacement is exact. The constant has to be byte-for-byte the same string, including the height of 464 and the key order. The player probably parses the message as JSON, but the tests should not rely on that. I also have to check that no test depended on doing something between the read and the attach. None do: every instance is the two calls back to back.

There is no production change here, so no new test is needed. The existing assertions are the check. Every test should still pass with the same results: the bounds strings, the error texts such as "Control reservado al reproductor principal.", and the request id echo. If any of them changed, that would mean the refactor altered ordering or content.